Code in other parts of the mod asks the kit drawer for plates under names like SlotHot, SlotHover, Selected, Lit, Plain, Panel, Bar and BarHover. The Look set doesn't recognize those names, so those callers can't get a plate. Each of those names should give the existing plate it stands for, with no new artwork.

Right now KitDraw.Look lists only Window, Slot, SlotSel, Button, ButtonHover, Tab, Divider and Well. Get takes a width, a height and a Look, and caches sprites in a dictionary keyed by long. Newer windows and adapters probably ask for plates by their own names, such as a hovered or selected slot, a plain panel or a bar. Every one of those is really one of the plates already there. I'll add those names to the enum as aliases with the same values: SlotHot, SlotHover, Selected and Lit equal SlotSel; Plain and Panel equal Slot; Bar equals Button; BarHover equals ButtonHover. This is better than adding new kinds, which would mean new drawing code and new cache entries for the same art. Because an alias has the same underlying value, it reaches the same switch case and probably the same cache key.

Edge cases: a switch on Look can't list both an alias and its target as cases, because they are duplicate values. Also, Enum.ToString on an aliased value may return either name, so anything that logs or keys on the name needs a look. A GamePart enum has a Panel of its own, but that is a separate type and doesn't clash. A test should check that Get(w, h, Look.Panel) returns the same sprite as Get(w, h, Look.Slot).